The Initialize-* cmdlets, such as Initialize-EsxSettingsRepositorySoftwareDraftsAlternativeImagesComponentsUpdateSpec, declare their verb through the wrong PowerShell verb group. In PowerShell, Initialize is a data verb. Every such cmdlet should declare it from the correct group so the module builds and exports its commands reliably under their current names.

Right now the Cmdlet attribute on InitializeEsxSettingsRepositorySoftwareDraftsAlternativeImagesComponentsUpdateSpec takes its verb from VerbsCommon.Initialize. In the standard System.Management.Automation verb classes, Initialize is defined on VerbsData, not VerbsCommon. So this reference probably does not resolve, unless something in the project defines its own VerbsCommon, and I should check for that. I could write the literal string "Initialize" instead, but then the compiler no longer checks the verb against the approved set. Pointing at the class that actually owns the verb keeps that check.

The verb string is "Initialize" either way, so the cmdlet name, ConfirmImpact.None and OutputType stay the same. The same wrong reference sits on many sibling cmdlets, such as the EsxHosts specs, the ContentTypeOvf descriptors and the Vcenter set specs. I'll fix all of them and then search for any remaining VerbsCommon.Initialize. A test should import the module and confirm that Get-Command still finds each Initialize-* name. It should also check that aliases like Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec still resolve, and that no unapproved-verb warning appears.